The test that checks morale items are received only once does not exercise a real race. It fills the received-items queue by hand with two spa items and one sponsor item, then reopens the menu. If the end of a stage stopped queuing its morale items, or queued them twice, the test would still pass. I want the test to reach the received-items modal the way a player does. A player who is past the tutorials races the season's first stage and returns to the menu. Confirming the modal should add to the inventory exactly what it showed, and reopening the menu should give nothing more.

Today MoraleItemsWonInARaceAreReceivedOnce writes straight into MoraleItemsReceivedModal.MoraleItemsToGive. The comment next to it says this is what the end of a race queues in GameplayControllerHandlerNormal. The test then loads MainMenu and expects two cards, one reading "x2". It taps confirm and checks for two Morale_Spa, one Morale_Sponsor and a server MoraleItemsReceived of 3. Finally it reloads the menu and asserts the modal stays closed. All of this covers the modal and the inventory. None of it covers the hand-off from a finished stage, and that hand-off is where a duplicate or a lost reward would actually come from.

To get a real stage, the player has to be past the menu tutorials. Otherwise the hub is taken over by the tutorial flow. The quickest way there is to stop the server and open its store from the entities.json under p.Root. I set the single profile's TUTORIAL_STEP to "7", which the last menu tutorial records, then save, start the server and restart the game. Waiting for CareerStepButton confirms we are on the hub. Other tests being changed alongside this one set up a veteran player the same way, so I am following that pattern rather than tapping through every tutorial, which would be slow and fragile. I keep the setup inline here because it is only a few lines.

The route through the first competition is as follows. I tap CareerStepButton, then EntryButton, and wait for StageScreen. I tap NextButton three times with short waits, then ConfirmTeamButton and PlayStageButton. I wait for the Gameplay scene and for GameLoaderScreen/LabelLoader to read "Start", then tap StartButton and FastForwardButton. I allow a long timeout for ContinueButton, because fast-forward still takes real time. After that come ContinueButton and EndTourButton, then the wait for MainMenu. The stage is a single one, so EndTourButton closes the competition and the menu opens with whatever the stage earned.

The rewards are not fixed, so I cannot hard-code quantities. Instead I wait for at least one MoraleItemCard under ItemsReceived. Then I add up the quantity labels, stripping the leading "x" before parsing. That sum is the expected total. Before confirming, I assert that the four morale labels together (DirectorAttention, Spa, Sponsor and PressConference) count zero. Otherwise leftover items could hide a wrong grant. After confirming, the inventory sum has to equal the shown total, the modal has to close, and the server's MoraleItemsReceived has to equal the same number. That ties the display, the client inventory and the saved profile together.

For the "once" half, I reload MainMenu in the same run. The static queue would survive a scene load, so this is the case most likely to show a repeat. In this state the menu probably comes back on StageScreen, so I wait for that before the three-second pause. Then I check that the modal is not active and that the inventory sum has not moved.

The test should pin down three things: the items really come from a finished stage, the modal's quantities match what lands in the inventory and on the server, and a second menu load grants nothing. The test's name should change to say "career stage" instead of "race", since it now plays one.